An object mirrored by a negative x scale still raycasts toward its unmirrored right, so a flipped trap or sensor looks the wrong way and misses targets in front of it. Both raycast methods should follow rotation and mirroring, matching where the object visually faces.

Both Raycast2D overloads build the direction with transform.TransformDirection(Vector3.right). That call applies rotation only and ignores scale, so flipping an object with a negative x scale never reverses the ray. I want to multiply the local right by Mathf.Sign(transform.lossyScale.x) before transforming it. That uses the world scale, so a mirrored parent counts too. Unity's Mathf.Sign returns 1 for zero, so a degenerate scale falls back to the old behaviour. I avoid TransformVector: it would also apply the scale's magnitude and, with non-uniform scale under rotation, could skew the direction rather than just flip it.

The same mistake probably exists wherever code throws or aims along transform.right. The trap's projectile throw needs the same sign factor, and its comment should say so. A test should mirror a caster and check that its ray hits a collider on its left and misses one on its right, with the unmirrored case unchanged.